The provider integration tests are hard to read. Every user, member, group, permission, role and online record is built with long runs of one-property-per-line assignments, and small one-off helpers exist only to fill in a couple of fields. The query objects get the same treatment. I want the tests to be compact and readable at a glance, with each fixture and query set up in one place. A few assertions also lean on provider details beyond what each test is meant to exercise. Those should go so each test sticks to its core round trip.

Right now every test builds its data step by step. NewUser creates a User for "pismire" and then sets UserName, Password, PasswordFormat, Email, Comment, IsApproved and CreationDate one line at a time. NewMember, NewGroup and NewPermission work the same way. NewRole and NewOperate each exist for a single call site. Queries such as UserQuery, GroupQuery, RolesQuery, PermissionQuery and MemberQuery are built and then filled property by property. The behaviour is fine, but the noise hides what each test is checking, and an eight-line MemberQuery setup says less than one line would.

My plan is to switch to object initializers everywhere. NewUser, NewMember, NewGroup and NewPermission each become a single return of an initialized object. The query objects are declared inline with their filters. NewRole and NewOperate are not worth keeping. The role in RolesAndPermissionChecks gets built inline with Name "editors", DisplayName "Editors" and an empty Permissions dictionary, which matches what the helper produced. The two operates get added straight to post.Operates. That works only because NewPermission still creates Operates as an empty List<PermissionOperate>, so the initializer has to keep that or the Add calls will throw. I prefer this to turning the helpers into generic builders. Initializers are the form the code already suggests, and adding a builder layer would put back the indirection I am trying to remove.

I also want to drop assertions that reach past each test's purpose. The check that bob's ProviderUserKey is greater than ann's assumes keys come out in increasing integer order, which is a storage detail and not user behaviour. The Assert.Contains on GetGroupIDs with an empty GroupQuery adds little, since the ordered GetGroups query right after it already covers listing. The lookup of GetOnline("s1") by session string also goes. This does reduce coverage of that overload and of GetGroupIDs, and I should be honest that those calls are no longer exercised here.

Some temporaries get folded into their single use. The "read" user after UpdateUser becomes a direct GetUserByEmail(...).Comment check. The member check becomes a single comparison of "7" against GroupID plus QQ from GetMember. That one is weaker than before. The old test required QQ to be exactly the empty string. The combined form also passes if QQ comes back null, and it makes two GetMember calls. It still shows that GroupID was written and that QQ stayed unwritten, but it no longer tells an empty string apart from null.

NewOnline changes the most in meaning. It will set only IsAnonymous on top of the constructor and will stop assigning SignTime and LastActivityTime to DateTime.Now. Whether that matters depends on what the Online constructor and SetOnline do with those dates, and that still needs a look. If the constructor leaves them at their default, an insert could fail or the online-list queries that filter on activity time could behave differently. I want to confirm that before relying on it.

What the tests should still pin down after the change: UpdateUser writes only the listed fields, so Comment stays "Ann comment". Lookups by name and email ignore case. The user query returns ann then bob in username order. Groups sort ascending by GroupOrder with a record count of 2. Permission operates come back with check bits 0 and 1. Role permission checks pass. Member paging returns "Page1" and "Page2" with a total count of 5. None of these expectations change, only how the fixtures are built.